The plugin-copying code calls the package's Lib directory `sqlitePluginDir`, even though it handles any plugin named by `pluginName`. That name suggests the logic is SQLite-only and misleads anyone maintaining it. Please give it a name that fits what it holds, with no change in behavior. This belongs with a wider naming cleanup that also fixes misspelled and unclear local names elsewhere.

The method builds a path from `packagesDir` plus `{pluginName}\Lib` and stores it in a DirectoryInfo named `sqlitePluginDir`. It then uses that variable three times: to form `packageAssemblyPath` with `assemblyName`, as the root for `GetFiles("*.*", AllDirectories)` when copying into `tempPluginDir`, and as the base for `Paths.GetRelativePath` so each file keeps its subfolder layout. None of this depends on SQLite. The name probably dates from when only one plugin went through this path, and now it hides how general the code is.

I'm renaming it to `pluginLibDir`, which matches `tempPluginDir` and says the directory is the plugin's Lib folder. I'm not restructuring or extracting anything, because this is purely a readability fix. I need to update every use, since the compiler will catch any I miss. Behavior stays identical, so existing tests for the plugin copy and relative-path layout should pass unchanged. The same cleanup fixes `seperatorIndex` in the `GetArgumentValue` helpers and renames `result` to `moveBack` in the restore code.